Clicking Turn on in the network banner does nothing useful. It launches a generic command shell with the network name, not the NorvaVan network config program that marks the network as private. The network stays public, so Turn on should actually run the config program for that network.

Today the banner's handler quotes the network name, strips carriage returns and line feeds, doubles embedded quotes, and passes the result to ProcessUtil.StartProcessFromCurrentWorkingDir with "cmd.exe" as the executable. A shell started with a bare quoted argument never reaches the config tool, so the network is never switched off public. The banner still hides itself whenever the start call reports success. I'll pass NorvaVanNetworkConfig.Util.GetExecutableName() as the executable and keep the quoting as it is. Since the helper starts from the current working directory, this only works if the config executable sits beside the running program. That is probably the case, but it needs a check.

The tests already exercise the config tool directly through Run. What is missing is a check that the banner's path works. So I'll add an async test inside TempWorkplace. It sets the current directory to AppDomain.CurrentDomain.BaseDirectory, the way the banner runs. It starts the executable named by GetExecutableName with the first network quoted, asserts that the start call returns true, and then asserts that the network is no longer public.